When the role list is built, for a single user or for a customer, only the customer-user roles are appended. Roles of the broader "all" type never show up, so the users and admins who rely on them get an incomplete list. Both listings should include them.

Both role-listing methods in RoleRepository first run their own query. One is scoped by userId, the other is not scoped by user. Each then appends GetByType(RoleType.CustomerUser, customerId). The roles appended are therefore only those of the CustomerUser type, and roles meant to apply to everyone are never listed. The fix is to ask GetByType for RoleType.All in both places, passing the same customer id as today.

I keep it at one call per method rather than adding a second AddRange next to the existing one. Whether RoleType.All also brings back CustomerUser roles depends on how GetByType treats that value, and I still need to check that. If it does not, the customer-user roles would vanish from the list. A test should call both methods for a customer that has roles of several types and assert that every expected role comes back once.